VideoSettingController.SetPlayModeType only accepts the play type enum from the WelvoZa namespace. The series playback data carries its own PlayType, nested in SeriesPlayData, so callers holding a series' play type cannot pass it to the controller directly. The setter should take the SeriesPlayData play type. It should keep splitting each value into the same projection (Normal, Panorama, HalfPanorama) and stereo layout (2D, left-right, top-bottom) as today. That lets the player configure itself straight from the series data, with no cast or parallel enum to keep in step.

Today SetPlayModeType takes a WelvoZa.PlayType and switches over nine members, _2D through _HalfPanoTopBottom. Each member sets CurPlayModeEnum and CurPlayTypeEnum: the three plain values map to Normal, the _Pano ones to Panorama, the _HalfPano ones to HalfPanorama. The suffix picks TwoD, ThreeD_LeftRight or ThreeD_TopBottom. That mapping is correct. Only the parameter type is wrong for where the value now comes from, which is SeriesPlayData.PlayType.

I could write SeriesPlayData.PlayType in full at the signature and in every case label. That is noisy, and the file already imports WelvoZa. I will add a file-level alias, PlayType = SeriesPlayData.PlayType, and use the bare name everywhere in the method. In C#, an alias declared in the same compilation unit takes precedence over a same-named type brought in by a namespace import. So the bare PlayType resolves to the series enum even with the WelvoZa import still present, and I keep that import for the other WelvoZa types the class uses. I should still confirm the compiler reports no ambiguity in this file. The body of the switch does not change beyond dropping the namespace prefix.

The risk is in the enum itself. SeriesPlayData.PlayType has to expose members with exactly these names, _2D, _3DLeftRight, _3DTopBottom, _Pano, _PanoLeftRight, _PanoTopBottom, _HalfPano, _HalfPanoLeftRight and _HalfPanoTopBottom, or the case labels will not compile. I need to check that. Its numeric values may differ from the old enum, which matters if anything serializes or casts the value. Every call site of SetPlayModeType that still passes a WelvoZa.PlayType, or an int cast to it, also needs a look and must now supply the series type. If the WelvoZa enum is no longer used elsewhere, it can probably go, but that is a separate check.

A test should call SetPlayModeType with each of the nine SeriesPlayData.PlayType values. It should assert the resulting CurPlayModeEnum and CurPlayTypeEnum pair, proving the mapping is unchanged after the type switch, for example that _HalfPanoTopBottom still yields HalfPanorama with ThreeD_TopBottom. Any value outside the nine should behave as it did before.